The integration tests never read a page once after a create, edit or delete. They keep re-reading the listing or details page until the expected text appears, or disappears after a delete. This hides whether a successful POST is actually visible on the next request. The tests are slower, and a regression where writes land late would go unnoticed. After any create, edit or delete request returns, a single following GET should show the result. The tests should assert exactly that, with no waiting or retrying, across the catalogue, lineamiento/factor, plan, seguimiento and evidence flows.

Today, almost every test step in this file that follows a POST calls Web.Esperar with a predicate. This happens after creating a catalogue entry, after editing it, after deleting it, after creating two lineamientos, and after editing a factor. The call probably re-fetches the page until the predicate holds, for example until the list contains the new value, or no longer contains the unique guid after a delete. Only then do the assertions run. The helpers in Datos do the same. The Plan2 and Plan4 wizard setup goes further and waits on the Create3 and Create pages until freshly created grados, prioridades and periodicidades appear in their options.

This polling existed because a write was not guaranteed to be visible on the very next request. That is the behaviour I want the tests to pin down now. When a POST completes, the next GET must already reflect it. Keeping Esperar would let a delayed or fire-and-forget save pass silently. So I replace each wait with a single Web.Get and leave the existing assertions on the result unchanged. I also considered keeping Esperar with a very short timeout, but that still tolerates lag, which is exactly what these tests should reject. Whether the server side already persists before responding still needs a look in the controllers. If it does not, these tests will fail, and they should.

Delete is the edge case to watch. The old predicate waited for the guid to vanish, so a single read now has to exclude it immediately. The same applies to the edited values in the list after Edit, and to the factor edit staying under lineamiento A when read once from /FactorF/Index/{a}. In the two-lineamiento setup, one read must contain both A and B rows, or Datos.IdEnFila will not find an id. The wizard option waits in Datos are simply dropped, so the later Create3 and Plan4 posts depend on those options already existing. The Seguimiento helper becomes a plain read that takes the first new id with First(), so a missing row throws instead of looping.

Every other test file that calls Esperar gets the same treatment, and the helper itself can probably go once nothing references it. The tests should now prove read-after-write consistency for create, edit and delete on each catalogue. They should also prove that the factor edit keeps its parent lineamiento, all without any retry.